Several identifiers and comments across the form code are misspelled. Among them are the interrupt flag, the shortcut-rename and scale-setting-parse methods, the link launcher helpers, and some local and parameter names. The misspellings make the code harder to read and search, and tests that reach the flag by its name via reflection carry the typo too. Spell them correctly everywhere without changing any behaviour.

In this file, playnotesonly uses the misspelled bool field interupt as both a run guard and a stop signal. If the flag is clear when the method is entered, a walk is already running, so the method sets the flag and returns. Otherwise it clears the flag, walks the rows in the given direction, breaks when the flag gets set during a delay, and sets it again at the end. Pianopressprocess checks the same flag and drops incoming notes while it is set. I rename the field to interrupt and change only its spelling. The XML comment that mentions it gets the same fix.

The field is declared elsewhere in the partial class, so that declaration has to be renamed too. So does every reader: Pianopressprocess, probably others, and the tests, which fetch the field by string through host.Field<bool>. Those strings won't fail at compile time, so I update them myself. The tests should keep pinning down the same things under the new name. The flag is clear while a walk runs and set again once it ends. A second click stops playback early. Without a built keyboard, the flag stays set.